The generic dictionary iteration helper in Tools names its type parameters `k` and `v`, and the close-all-views code in UIMgr uses the same one-letter names for its delegate arguments. This reads poorly. Rename both to descriptive names for readability, with no change in behaviour.

`Tools.DicForeach` is generic over `k` and `v`. It walks the dictionary's enumerator and hands each key and value to an optional action. In UIMgr, the anonymous delegate passed to it also uses `k` and `v` as parameter names. Those names echo the helper's type parameters, so a reader has to stop and work out whether `k` means a type or a value. I'll rename the helper's type parameters to the conventional `TKey`/`TValue` and update the enumerator and local declarations to match. In the UIMgr delegate, the arguments become `view` and `viewBase`, which describe what they actually hold.

This is a pure rename. The active-and-not-ignored check, the list of views to close and the logged name string all stay as they are. The helper's existing comment about mutating the dictionary during iteration still applies unchanged. A quick look is warranted at any other callers that pass explicit type arguments, although type-parameter names don't affect call sites. I don't need new tests beyond confirming it compiles.